Line wrapping can still break a line right after a CJK opening mark such as '「', leaving it stranded at the end of a line, apart from the text it opens. Opening punctuation should always stay on the same line as the character that follows it.

The word-scanning loop ends a word after tempChar when that character is CJK, the next character (TextArray[currentIndex]) is not closing punctuation, and the one before (TextArray[currentIndex - 2]) is not opening punctuation. When currentIndex is 1, only the next character is checked. Nothing stops tempChar itself from being opening punctuation. So in text like "あ「い", the word ends right after '「', and a wrap can leave it at the end of a line. This also happens when '「' is the first character. The simplest fix is to add a guard, !IsOpeningPunctuation(tempChar), to the CJK branch. It fits the existing checks on neighbouring characters and leaves the end-of-text and closing-punctuation breaks alone. With it, a run like "「『" also stays glued to the text after it.

The same rule lives in the glyph-based wrapper, using IsOpeningPunctuation(codePoint), and in the IsForbiddenLineEnd variant. Both need the matching guard so all three layouts agree. Tests should wrap "あ「いう」" at narrow widths and assert that no line ends with '「'. They should also cover a leading '「' and stacked opening marks.